Some of the interface math carries casts that do nothing, such as converting to float values that are already float. They add noise and suggest a type conversion that isn't happening. Tidy this slot-geometry code so it reads plainly, with results left exactly as they are.

In the slot-layout code, I compute `step` as the distance between the zero and right slot positions divided by `nOfSlots - 1`, and `phi` with `Mathf.Atan2`. Then `sinAxL` and `cosAxL` are set to `(float)Mathf.Sin(phi) * step` and `(float)Mathf.Cos(phi) * step`. `Mathf.Sin` and `Mathf.Cos` already return float, so the casts are no-ops. They only suggest a double-to-float narrowing that isn't there. The same kind of cleanup is happening elsewhere, for example the `(byte)` casts on constant `Color32` arguments in `MenuButton`.

I'm dropping the casts and keeping everything else. The expressions compile to the same float operations, so the per-slot axis vectors and everything derived from them should be bit-identical. Nothing else in this file needs to change. There are no new edge cases; the `nOfSlots - 1` divisor is untouched. The only thing worth checking is that computed slot positions match before and after. A simple check is to compare `sinAxL` and `cosAxL` for a fixed pair of slot marks.